Each test's fresh data file is set up only as far as login, but the running program then loads its defaults in the main form. Forms under test therefore see unset or leftover settings from earlier tests. A fresh data file should leave the globals as the app does after login.

Today NewDataFile copies the built NEWSET.VDB5 into a new temporary folder and opens it with DBFOpen.OpenAllDbf. It then sets the SysVar user globals the way LoginForm does for ADMINSYS and stops at iLoginSuccess = True. The real program goes one step further: FrmMain calls SysFunc.LoadDefaults. Any form that relies on those defaults, such as the Logo form the new tests drive, probably sees whatever the previous test left behind. iLicCode is not reset either, so its value can carry over between tests.

I could call LoadDefaults in each test, but the fixture is the one place that mirrors the login sequence. Building a whole FrmMain just for its defaults would be heavy. So I clear iLicCode with the other globals and call LoadDefaults after them, in the order FrmMain uses.

Tests call MsgBoxes.Watch only after NewDataFile. I still need to check whether LoadDefaults can raise a dialog before that. Tests that want a different right, such as the view-only Logo test, set iUserRight after the fixture returns. The Logo tests should pin down both that saving writes Logo.Bmp and that a view-only user cannot save.